The shop button turns interactable whenever connectivity comes back, even if in-app purchases have not finished initialising. When it re-enables, it can also keep its grey colour. It should be enabled only when purchases can actually work, and look enabled when it is.

Today HandleControl passes the connectivity flag straight to SetInteractable(isConnected). It skips SetInteractableInternal, which is what the initialisation path uses and probably also checks IAP readiness. So a reconnect can enable a button that cannot complete a purchase. Routing the handler through SetInteractableInternal keeps one decision path instead of duplicating the IAP check in the handler. The comment above the subscription then needs rewording.

In the enable branch, UpdateColorInstant runs while blockColorChange is still true, so the colour update is probably ignored. Clearing the block first and then updating fixes that. Nothing in ShopButtonController ever unsubscribes from the static OnServicesInitialized and OnConnectivityChanged events, so a destroyed button can still be invoked. I'll remove both handlers in OnDestroy; removing a handler that was never added is harmless. The ad button shows the same handler and colour-order patterns, and NeedsInternetController the same colour-order pattern, so they change alongside. A test should check that reconnecting before IAP initialisation leaves the button disabled, and that re-enabling restores its colour.